The grid's combo-list cell editor has two behaviours with no test: typing a letter should choose the first list item beginning with it, and opening and finishing an edit on a value that prefixes a longer item should keep the value unchanged. Both need test coverage.

The existing tests drive the combo editor through the grid: one ends by asserting that `_grid.Editor` is null and that cell 1,1 holds "two". What no test pins down is how prefix matching behaves when items share a prefix. A list like "twoo|two" is a good trap. Typing 't' could reasonably land on either item, and an editor that reopens on "two" could autocomplete it to "twoo" by prefix. Both behaviours live in editor code I still need to look at. I expect it already behaves correctly, so I am adding coverage rather than changing production code.

The test sets `ComboList` on column 1 to "twoo|two", so the longer item comes first. It seeds cell 2,1 with "two". It selects 1,1, types 't', and finishes editing. It expects `FinishEditing` to return true and the cell to hold "twoo", the first item in list order. It then starts editing 2,1 and finishes without typing. That cell must still read "two", which shows that an exact match wins over a longer item starting with the same letters.